The race-position display misbehaves in two cases. With only one player, that player's marker uses a ranking list that has never been filled. In a two-car race, the trailing car's marker position comes from a division by zero while the leader is still at spawn. A lone player should render at the centre, and the trailing car should sit at +230 until the leader moves.

In the single-player case of the switch on ServerHandler.instance.players.Count, creatingPlayer is called with sortedPosID[0], but nothing fills sortedPosID first. The id is therefore stale from a previous count or not set at all. The fix is to call sortPlayers before creatingPlayer, which is probably what the other cases already do. One player doesn't need a real ranking, but sortPlayers keeps the id source the same everywhere. Hardcoding the lone player's id would be a second path to keep correct.

posPlayer_BOT maps the second car linearly, computing 230 minus posPlayer over distanceFromMiddle times 460. At the start of a race distanceFromMiddle is zero. The float division then gives Infinity or NaN, which spoils the marker position. I'll guard against zero and return 230, the value the mapping gives for a car still at spawn. An epsilon isn't worth adding, because the only case here is exact zero at spawn. The doc comment also needs updating, since it currently says the method divides by zero. Tests should check that one player produces a valid sortedPosID[0], that a zero leader distance returns 230, and that the example of 100 and 25 still gives 115.